The debug panel test drives many of the panel's buttons, but some are never pressed: playing a scratch-off ticket, adding an inventory item, the loan actions (add, pay, delete) and setting map data. Their responses go unchecked, so a regression in any of them goes unnoticed. The test should press these buttons too and check the log message each one is expected to produce.

The test sets up player1, adds one AccountItem (ItemId 378), then walks a table of button-handler names paired with log text it expects to find. Today the table starts at OnBtnSetTestdata and expects "Inventory: 1" from OnBtnGetInventory, which only holds while the inventory has exactly that one seeded item. I want to put BtnPlayScratchOff, OnBtnAddInventoryItem, OnBtnAddLoan, OnBtnLoanPayment, OnBtnDeleteLoan and BtnSetMapData at the front of the table. Playing the scratch-off probably buys a ticket and may award a car, and adding an item grows the inventory. Either way the count stops being 1, so I loosen that expectation to the prefix "Inventory: ". The prefix check keeps the test from depending on a prize that is probably random.

A fresh account probably lacks the money for the ticket and the car it buys, so I set player1's Wallet to 100000 before pressing anything. I expect the loan buttons to report "ADD LOANS ERROR", "LOAN PAYMNET ERROR" (misspelled) and "DELETE LOAN ERROR". The test pins these exact strings so the paths are covered and any change to their result gets noticed. I still need to check that the fake server in the other test files handles the new requests, and that the scratch-off and map-data handlers log "OnPlayScratchOffOk" and "OnSetMapDataok".